The elapsed-time figure shown in the status bar after file operations is computed from a hard-coded ticks-to-seconds divisor. That divisor is written differently in different places (10000000.0, 1e7, 10000000). The conversion should read the same and explain itself everywhere, so the timing code is easier to trust and maintain.

At both exits of this routine, the file-type error path and the normal finish, UsedTime is computed as the difference of DateTime.Now.Ticks and FileBeforeTime divided by the literal 10000000.0. The result is then shown with two decimals in toolStripStatusTime. Other forms use the same calculation with 1e7 or a bare 10000000. One of them even needs a comment to explain that ticks are 100 ns. I want every site to divide by the framework's TimeSpan.TicksPerSecond instead, so the unit is self-documenting and identical across the project. The other forms get the same treatment.

The catch is typing. Ticks and TicksPerSecond are both long, so the new expression is integer division, unlike the old 10000000.0 and 1e7 forms, which divided in double. The fractional part would then be lost before it reaches the F2 format, and the status bar would show whole seconds like "3.00s". In the form that already divided by the integer 10000000, nothing changes. Before settling on this, I need to check whether that truncation is acceptable, or whether a cast to double is needed. A test should time an operation of non-integral length and confirm the fractional seconds still appear.